In the attribute editor, a floor zone (selection mode 8) cannot be saved after composing zone floor ratios. Zones 1 and 3, and zones 2 and 4, should combine into one distance-weighted floor ratio (Σ ratio × distance ÷ Σ distance). The result should be copyable into the zone 1/2 correction fields and saved to the zone's record with the zone name. Reopening the zone must show the same values, so the work is not lost between sessions.

Today the Set handler deals with wall-type selections when WWorkLine is non-zero. Nothing writes a floor zone's name, area, shortest distances or composed zone data back into CadData. A user can fill in the composition group that appears after pressing 呼出, but nothing they enter survives closing the form. So I need a branch for WorkSentakuSyile = 8 that writes columns 5, 10, 11, 12, 13, 14 and 15. Each packed column must be ◇-joined in exactly the order the reading side (probably Timer1) splits it, including the 距離２-before-距離１ order in column 11 and the trailing check flag in column 15. That reader still needs a look so the two sides agree field for field. A small helper that joins text boxes with ◇ keeps those long lists readable instead of repeating the concatenations.

The compose step pairs 1 with 3 and 2 with 4. It weights each floor ratio by its distance, formats the ratio to 0.00 and the distance to 0.0, and joins the kinds as "1+3", or just the first kind when the second is empty. When the total distance is zero, it leaves the results untouched rather than dividing by zero. Transfer copies the 13 result into the zone 1 correction and the 24 result into zone 2, but only when each result is filled. Transferring into zone 2 also ticks CheckBox3.

The test should follow a whole round trip. Enter 2.00 over 3640 and 1.00 over 1820 and expect "1+3", "1.67" and "5460.0". Transfer, rename the zone, and Set. Then assert column 14 reads "1.67◇1+3" and column 5 the new name. Finally select line 1 again, reopen the form, and check the name, the composed ratio, and the zone 1 floor amount of 7.28 that the reading side probably derives.